Two gameplay bugs. Holding throttle or brake restarts the truck's engine sound on every physics step, so it stutters instead of playing through. A crashing truck that then touches a "Line" or "Game_over_line" explodes again and submits its score again. Each crash should give one explosion and one submission, and the engine sound should play continuously.

In DeathCar the W/raceon and S/brekon branches call GetComponent<AudioSource>().Play() every physics step, which restarts the clip, so holding a key keeps restarting the sound. Calling Play only when the source is not already playing lets it run through. That is simpler than adding my own playing flag, which would need resetting when the clip ends. In CarDestroy.OnTriggerEnter2D only the "Ground" branch checks !Fire. A later "Line" or "Game_over_line" contact calls OnFire again, which means a second explosion and probably a second score submission. The fix is to guard every branch with !Fire, the same way Ground already is.

The tests need tightening. After holding S for a frame and releasing it, DaTruck's AudioSource should show exactly one play. In the crash test I add a "Line" touch after Money and Ground. Then I assert there is exactly one "Explosion(Clone)" object rather than just that one exists, and keep the existing check that a best score of 16 is submitted after the three-second wait.